When a product key property on CopyController is set at design time, a wrong value should bring up exactly one message that says what is wrong. In demo mode, any value other than the demo one should be refused the same way. The demo defaults should still go through with no message, so developers get clear feedback without noise from the control's own setup.

At design time, with IsFormLoaded True, the demo branch sets g_SoftwareID to 1 and writes the plain demo strings straight into g_ProgramID and g_Sequence. It then passes those same fields to the P_SoftwareID, P_ProgramID and P_Sequence setters, which run the demo checks and raise the change events. The backing fields probably hold values in the form ScrambleString(True, …) produces, while the setters take readable values. If so, the demo path mixes the two forms. I store the demo defaults through ScrambleString(True, …) and hand the setters ScrambleString(False, …) of the fields, so each side gets the form it expects. I keep this in the existing demo branch rather than adding a separate path, because the setters already hold the checks and the events.

The test needs to pin down that the setters each show one message for each wrong value, and none for the demo values. The wrong values include two bad software IDs, program IDs that are too short, contain an invalid character or are not the demo value, and sequences that have a stray character, a repeat, are too short or are not the demo one. The test counts dialogs with Answering(Of Form), which probably counts the forms that appear while an action runs. The demo setup itself should raise no message. That depends on the scramble round trip returning the original strings, which I still need to confirm.